The two `Insert` methods in the work-item data layer (for `TreeProperties` and for `tbl_security_objects`) do not add rows. They load the stored table and copy each input row over the stored row at the same index. Existing data gets overwritten instead of extended. If the input has more rows than the table, including when the table is empty, the call fails. These methods should do what their name says: append every input row as a new record and leave existing records untouched. The summary comments should describe that behaviour.

Right now both methods open the connection, fill `dsFinal` with the whole target table, and walk the input `DataTable` by row and column. They write each value into `dsFinal.Tables[...].Rows[Row][ColumnHdr]`, which is the already-loaded row at the same position. They then assign `ocmdBldr.GetInsertCommand()` to `oAdapter.UpdateCommand` and call `oAdapter.Update`. The `TreeProperties` version does this inside the loop, once per row. The `tbl_security_objects` version does it once after the loop.

The result is muddled. The loaded rows become Modified, and the adapter pushes them through an INSERT statement that sits in the update slot. Nothing is ever in the Added state. Indexing `Rows[Row]` also throws as soon as the input is longer than what is stored, so a first insert into an empty table can never work. The doc comments even state the "no more rows than the table" limit, as if it were intended.

The direct fix is to build each record with `NewRow()` on the target table, copy the input columns into it, and `Rows.Add` it. The insert command then belongs in `oAdapter.InsertCommand`, where the adapter actually uses it for Added rows. I considered keeping the positional copy and only moving the command. That would still rewrite stored rows and keep the length limit, so it doesn't help. `ImportRow` is another option, but it carries over the source row's state, and I can't be sure the caller's rows are in the Added state. An explicit `NewRow` avoids relying on that.

I'll keep each method's update placement as it is: per row for `TreeProperties`, once at the end for `tbl_security_objects`. With per-row updates, a successful `Update` normally accepts changes, so earlier new rows shouldn't be sent again. That still deserves a check. The loaded rows stay Unchanged, so no UPDATE or DELETE should be generated. Input columns missing from the target table will still throw, as before. Target columns missing from the input take their defaults or null.

A test should cover three cases. Start from a table with some rows, insert more rows than are stored, and confirm the count grows by the input size while the original rows keep their values. Insert into an empty table and confirm it succeeds. An empty input should change nothing.